The basemap layer class is hard to read because several local names say nothing about what they hold. The Opacity and ApiKey setters both use "value2". The two coordinate-system plans are called "reproject" and "forward", which does not tell you which way each one goes. The tile bounds are "b", and the fetch parameter is "key" even though it holds a provider credential, not a tile key. I want these names to describe their contents so the next reader can follow the drawing and fetch paths. Nothing the layer does should change.

Today the Opacity setter clamps the incoming value to 0..1 and stores it in a local called value2. It returns early if the change is under .001, and otherwise stores the value and raises RedrawRequired. The ApiKey setter reuses the same name for the trimmed key, then clears the memory cache and the service sessions, drops pending work and resets the status. In both setters "value2" hides what happened to the value: in one it was clamped, in the other trimmed. I'll call them clamped and trimmed.

In Draw there are two plans from CrsRegistry.Default. One goes from the project CRS to WGS 84 and is used to pick visible tiles and to report accuracy. The other goes from WGS 84 back to the project CRS and is handed to DrawSingleTile to place each tile's corners. They are named reproject and forward, but both are reprojections, and "forward" suggests the opposite of what that plan is used for. Naming them toWgs84 and fromWgs84 puts the direction in the name, which fits the comment above them that already says both directions are needed. The DrawSingleTile parameter gets the matching name, fromWgs84. Its bounding-box local "b" becomes bounds, so the four corner transforms read as west/north, east/north and so on.

QueueBackgroundFetch takes a string called key, but Credential(type) supplies it. That is the Esri token, the OSM key or the Google API key, depending on the provider. Inside the fetch loop there is also a TileKey named tileKey, so "key" next to "tileKey" is confusing. It also hides the fact that the stale-result check compares Credential(fetchType) against this value. Renaming it to credential makes that check read as what it is: a tile fetched with an outdated credential is disposed rather than cached. Both fetch calls pass it through unchanged.

I'm also removing two single-use locals that add nothing. The vp local in Draw exists only for the IsUsable guard. Before I inline camera.Viewport there, I need to confirm that vp has no other use in the part of Draw that handles the NASA tiles and misses. The badge round-rect in the attribution code is built and drawn straight away, so I'll construct it inline in the DrawRoundRect call. I considered adding comments instead of renaming, but comments drift, and names travel into the lambda passed to memoryCache.Use and into DrawSingleTile, where a comment would not follow.

The main risk is a slip in a rename that still compiles. If a rename left the wrong variable in scope, swapping toWgs84 and fromWgs84 would still compile, because both are TransformationPlan, but tiles would be placed wrongly. So I'll check that the tile-selection call and the accuracy summary use toWgs84, and that apart from the availability check only the draw lambda uses fromWgs84. The closure in memoryCache.Use captures the renamed plan the same way as before. Nothing about ordering, locking or status text changes.

A test should pin down behaviour that a careless edit could break. Opacity clamps out-of-range input and ignores changes smaller than .001. ApiKey trims whitespace and raises no redraw when the trimmed key is unchanged. A tile that arrives after the credential changes is not added to the cache. Existing tests of visible-tile placement should still pass unchanged, which confirms the plans were not swapped.